The Windows UI controls in Dalsavik.Libraries.XAF.UI.MSWindows write `Exception`, `Control`, `Form` and `FormClosingEventArgs` unqualified. These names are ambiguous once another type with the same simple name is visible, so the code fails to compile or may bind to the wrong type. The controls should name the framework types unambiguously and build cleanly.

In this date/time control, `ValueWarning`, `ValueStatus` and the backing field `pValueStatus` are all declared with the bare name `Exception`. The same pattern appears in the sibling text, list, combo and picker controls. Other files in the namespace also use bare `Control` and `Form` in signatures such as `Add`, `Remove`, `CreateMainForm` and `OnFormClosing`. If a type named `Exception` (or `Control`, `Form`) becomes reachable inside `Dalsavik.Libraries.XAF.UI.MSWindows`, for example from a namespace brought in with `using`, the simple name becomes ambiguous or resolves to the wrong type. Overrides would then stop matching their base signatures.

I'll fully qualify the names as `System.Exception` and `System.Windows.Forms.*` at each use. That is less fragile than a using-alias at the top of every file. It also leaves public signatures meaning the same types, so callers see nothing different. In one control the local `Exception vs` inside a getter stays as it is; it probably needs a look too. One file's `using Dalsavik.Libraries.Drawing` looks redundant and can go. The real test is a clean build of the whole namespace, with `ValueWarning` still throwing `ValueStatus` when it is non-null.